In an item's tips panel, only the Use button does anything when clicked. The other slot-action buttons do nothing, and no button closes the tips even when the caller asks for that. Every button should close the tips when requested, and Use should still send its use request.

Right now the builder gives a `buttonFunc` only to `UIButtonType.Use`, which calls `BackpackInfoManager.SendPlayerUseItem(uid, id, 1)`. Every other button type gets no function, so clicking it does nothing. The `closeTips` flag the builder probably already receives is never read. The client's protocol has no request for the other actions, so the most those buttons can honestly do is close the tips. I could keep a separate branch for Use and add another for the rest, but then the close logic would be written twice. Instead I'll always assign one delegate. It sends the use request only when the type is Use, and then calls `BaseTips.CloseAllTips(ItemType.Count)` when `closeTips` is set. I'm assuming `Count` means "all" here, which still needs a check.

I'll capture `uid` and `id` outside the delegate so it holds plain values and not the goods object. The request goes out before the tips close. A non-Use button with `closeTips` false ends up with an empty delegate, which is fine. The class summary should also explain this behaviour.

Tests should pin down four things:
- Use sends exactly one request with the slot's uid, id and 1.
- Other types send nothing.
- The tips close exactly when `closeTips` is true.
- Every type now gets a non-null `buttonFunc`.